In GenerateNumber, the loop flag is named as though it tracks repeated digits. It actually becomes true once the number has no repeated digits. The name says the opposite of what it holds, which makes the loop exit condition confusing to read and easy to break when someone edits the method later.

GenerateNumber fills digits with random values from r.Next(1, 10) and keeps looping while its boolean flag is false. After each pass it calls RepetitiveDigitCheck. If that returns true, the flag is set to false and the loop runs again. Otherwise the flag is set to true and the loop ends. So the flag being true means the digits are all distinct, yet it is called hasRepetitiveDigits. Anyone reading "while hasRepetitiveDigits == false" would expect the loop to stop once repeats appear, which is the reverse of what it does.

I will rename the flag to hasUniqueDigits and leave the logic alone, so behaviour stays exactly the same. I could instead keep the name and flip every assignment and the condition, but that changes more lines and risks introducing a bug, when the only problem is the name. The variable is local to the method, so nothing outside it needs to change. Because behaviour is unchanged, a test only needs to confirm that generated numbers still have no repeated digits.